In the shop view, items far from the current selection can stay active after a selection change. Only the single item exactly three steps away gets hidden, so others left active earlier remain. Every item three or more steps from the selection should be hidden, both to keep the view correct and to save memory.

When the selection moves left, the code places the neighbouring items and then, if selectedItem is at least 3, deactivates only shopItemsGO[selectedItem-3]. Moving right does the mirror: when selectedItem is below Count-3, it deactivates only shopItemsGO[selectedItem+3]. That works only if the selection moves one step at a time and nothing beyond that slot was ever activated. If an item further out was left active, for example around an earlier selection several items away, nothing turns it off. The fix is to loop over every index from selectedItem-3 down to 0, and from selectedItem+3 up to Count-1, deactivating each. The loop bounds replace the old guards, so an empty range simply does nothing. I am not widening the range to two steps, because the neighbouring items set up above need to stay visible.

Calling SetActive(false) on items that are already inactive should be harmless. How the selection can jump several items still needs a look, since this code does not show it. A test should jump the selection several items in each direction and then check that every item at distance three or more is inactive. It should also check that the items next to the selection stay active, and cover selections near both ends of the list.